The helper class Primitive no longer compiles. Each factory method (Sphere, Cube, Torus, SpherePerfect, the two Nurbs builders, GeoSphere, Cone, Cylinder, Disc) still assigns a plain System.Drawing.Color to the object's Color. The object model now stores colour as N3DColor.ColorF. The perfect sphere's shape class has also moved into N3DShape.Primitive. I want every factory to build again and to give the same default names and default colours as before. Scripts and tools that create primitives through this class should keep working unchanged on the new colour type and shape namespace.

Every factory in Primitive follows one pattern. It creates an N3DInstance.Object if the caller passed none, assigns a Shape, sets a Name, then sets Color from a System.Drawing.Color. Some of those colours are FromArgb triples, such as 0,255,0 for the sphere and 160,160,50 for the disc. Two are named colours: Coral for the built Nurbs and DarkKhaki for the loaded one. The object's Color property is now a ColorF, so those assignments no longer type-check. SpherePerfect also does New N3DShape.SpherePerfect, and that class now lives under N3DShape.Primitive.

The fix for colour is to convert at each assignment site. I'll wrap each value in New N3DColor.ColorF(...) and keep the original System.Drawing.Color expression inside it, so each default stays visibly the same triple or named colour. The instance classes in the N3DObject namespace take a different route. They call ColorF.BuildByColor with the same triples, for example 0,128,192 for the cylinder and 160,160,50 for the disc. That route would work here too. The constructor is shorter, and I expect the two to yield equal values, but I need to confirm that in ColorF before relying on it. A third option is a widening conversion from System.Drawing.Color to ColorF, which would avoid touching these lines at all. I don't want a silent implicit conversion spread through the object model just to spare one file. I'd also have to check whether such an operator exists. Explicit construction is clearer.

For the perfect sphere I'll use the full name N3DShape.Primitive.SpherePerfect. A shortened Primitive.SpherePerfect is a trap inside this file. The enclosing class is itself named Primitive, so an unqualified Primitive here would probably bind to the class rather than the namespace, and the lookup would fail or be confusing. The instance classes also moved to full N3DShape.Primitive qualification for Cylinder, Disc and GeoSphere, which fits this choice.

The mesh-based factories call SphereMesh, CubeMesh, TorusMesh, GeoSphereMesh, ConeMesh, CylinderMesh and DiscMesh. Those helpers build their shapes locally, so only the colour line changes there. GeoSphere passes a GeoType through. If that parameter is typed against the old nested enum path, it will need the N3DShape.Primitive.GeoSphere.GeoEnum qualification as well. I'll check its signature. The Nurbs paths construct myNurbs and, in one case, call Load on a file name. Nothing about them changes except the colour. Every method keeps its Try/Catch rethrowing N3DException.Exception, and the ByRef m_PrObject3D behaviour stays the same: an object the caller passes in gets its shape, name and colour overwritten.

One thing to check is alpha. FromArgb with three arguments and the named colours are all fully opaque. I need the ColorF constructor to keep that opacity rather than default to zero, or objects could render invisible or translucent. I'll also check whether it keeps 0–255 components or normalises them. Either is fine as long as it round-trips back through ToColor, the method the new Path.WireFrame uses for its pen.

A test should call each factory with no argument. It should assert that the returned Name is unchanged and that converting Color back to a System.Drawing.Color gives the same R, G, B and an opaque alpha. For SpherePerfect it should assert the shape is an N3DShape.Primitive.SpherePerfect. A second case should pass in an existing object and confirm the same instance comes back with the new colour. Beyond this file, any other caller that assigns a System.Drawing.Color to an object's Color, or names shapes through the old namespace, will break the same way and needs a search.